The test host can only substitute the agent's request handler, so there is no way to simulate a faulty service whose streams end with a null reference, whether it reaches the client through the service, the client's datatype store, or the API client. The client needs testing against such streams on every path.

Today Host takes an optional IClientRequestHandler and passes it to Agent in place of Service. The store from Service.StoreFor(Me) and the new ApiClient always go in untouched. That lets a test replace the handler, but not intercept the datatype store, which also returns streams of references. A faulty-service test built on a DispatchProxy that appends a null to every IAsyncEnumerable of a reference type needs to reach both.

Instead of adding a second optional parameter for the store, I'll take a single Func<object, object> wrap that defaults to identity and apply it to all three dependencies. The proxy can then decide by type, wrapping IClientRequestHandler and IDatatypeStore and returning anything else, such as the ApiClient, unchanged. Callers that now pass a handler need a look, because the handler parameter goes away. Tests should check that the SDK's run, retrieve and subscribe paths cope with a trailing null, while the default host behaves as before.